The CharConvBuilder boot-file code is cluttered with explicit casts to object. They appear on values passed to StringBuffer-style valueOf, to string equality checks, to Hashtable.put, to the archive insert calls, and on a null check of the table. None of them change behaviour. They make ordinary reads like "compare the token to a keyword" or "store name → id" harder to follow, and they hide where a real conversion matters. I want these spots to read as plain C#, with exactly the same results: same keyword matching, same table contents, same files and archive entries written.

Right now the keyword scan builds `word` with `java.lang.String.valueOf((object)word)` and compares it to `keyword` through `instancehelper_equals` with a cast. The entry loop checks `sval` against "LINGUISTIC_DEFINITION" the same way. It stores `name`/`id` into the Hashtable with both arguments cast. It then passes `(object)table` to `insertObjtoFile` or `insertSingleObj`. The custom-ID path tests `(object)table == null` and puts `str` and the stringified `i` with casts. In each case the argument is already a reference type that converts implicitly to object, so the casts add nothing. The custom path's own `insertSingleObj(CUSTOMZIPFILE, table, ...)` call already passes `table` uncast, which shows the archive methods accept it directly.

I'm just dropping the casts instead of introducing typed wrappers or helpers. The aim is readability without any change in behaviour, and anything larger would widen the review. I need to check overload resolution. `java.lang.String.valueOf` has several overloads, and without the cast a C# `string` argument has to bind to the same object-taking overload, or to one with identical output for a non-null string. `word` starts as "" and is never null here, so the result matches either way. For `instancehelper_equals`, the second parameter should be object, so passing a string still binds there. The `table == null` test on a Hashtable is a reference comparison unless an operator overload exists. That is probably not the case, but it is worth confirming.

The same cleanup is happening in the unicode-properties builder, where `uniProp` loses its `System.Object` cast in the same archive calls. Other files in the package probably need a look for the same pattern. A test should run boot-file generation with both `writeToFile` settings and check that the written table matches the pre-change output. It should confirm that a repeated name keeps the last ID, and that adding a custom ID with no existing table creates and saves a fresh one.